The backing delegate field for the XML logger's message event is called `ap`, and the add/remove accessors use `apOld` and `apFinal`. These names say nothing about what they hold, so anyone touching the lock-free subscription code or the dispatch on the worker thread has to work out their meaning first. Related code elsewhere has the same habit (`flag`, `temp`, `lgthHdr`, `hgLgth`). I want descriptive names throughout, with no change in behaviour, so the thread-sensitive event handling is easier to read and review.

Today the logger keeps its subscribers in a private `XmlLoggerDelegate ap`. The event's add and remove accessors avoid a lock by reading `ap` into `apOld` and building `apFinal` with `Delegate.Combine` or `Delegate.Remove`. They retry `Interlocked.CompareExchange` until the swap succeeds against the value they read. The dispatch method checks `ap` for null and invokes it on the worker thread. Any handler exception falls to the catch that logs a write failure. None of that is wrong; only the names hide the intent.

I am renaming only: the field becomes `logMessageHandlers`, and the accessor locals become `oldHandlers` and `newHandlers`. The compare-and-swap loop keeps the same shape and the same comparison, `!= oldHandlers`, so its correctness argument is unchanged. I am not switching to a plain `lock` or a field-like event, even though the comment about not taking a lock invites the question. That would change the concurrency behaviour, which this cleanup should not touch. The dispatch still reads the field twice, once for the null check and once for the call. I keep that as it is and leave any snapshot-to-a-local fix for a separate change, because this one is about naming.

The field is private, so every use should be in this class, but a quick search for `ap` (a short, collision-prone name) is still worth doing. The same treatment applies to the SQL error helpers and the stream reader/writer names. Existing tests should pass untouched. A useful check subscribes and unsubscribes handlers from several threads and then confirms that exactly the remaining ones receive a message.